The test classes that drive the main window each keep their own private copy of the "answer the next dialog" helper: a timer that watches the open windows and acts on the first one that matches, plus a list of these timers to dispose afterwards. The shared UI helper already arms such answers and clears them between tests, but only the ones it armed itself, so copies left running by a failed test can survive into the next one. These classes should use the shared helper, and there should be a way to drop unused answers mid-test without closing every open window.

In this class, `Answer` builds a `Timer` with a 100 ms interval. On each tick it walks a copy of `Application.OpenForms` and, for the first visible form that matches the predicate while the timer is still enabled, stops the timer and runs the answer. That timer goes into a static `answers` list, and `StopAnswering` disposes everything in it. Every helper here (`AnswerFileDialog`, `AnswerWhereFrom`, `AnswerServerDialog`, `AnswerMessage`, `AnswerTempData`) and several tests call `Answer` directly. The save tests have an instance-level copy of the same code. The shared `Ui` class already keeps its own `armed` list of answer timers.

The trouble is that there are two bookkeeping lists for the same idea. `Ui.Reset` clears only what is in `armed`. A timer this class arms goes into its own `answers` list, and if a test fails before it reaches `StopAnswering`, nothing else ever disposes it. It can then stay armed and probably answer a dialog in a later test that it was never meant for. The duplicated polling logic can also drift between copies. I want one place that arms answers and one place that forgets them.

Calling the existing `Ui.Reset` where `StopAnswering` is called now will not work. `Reset` also disposes every open form, and at those points the test still needs the main window: `OpenWindow` returns the form right after it stops answering, and the properties test keeps reading from the window after the context-menu click. So I am splitting `Reset`. A new `Ui.Disarm` only disposes and clears the `armed` timers, and `Reset` calls `Disarm` and then closes the open windows. Behaviour between tests stays the same, and within a test I get the narrower operation. Then `Answer` and `StopAnswering` go away here, every caller switches to `Ui.OnNextDialog`, and every `StopAnswering` becomes `Ui.Disarm`. The predicates and actions stay exactly as they are.

The save tests need more care. Their `answers` list also held the `guard` timer, which closes unexpected dialogs so a failing step cannot hang the run. Once that list is gone, `guard` no longer belongs to any list, and `Disarm` would not touch it anyway. I'm making it a field set in `OpenWindow` and disposing it explicitly in the cleanup, right before `Ui.Disarm`. Leaving it running would let it close dialogs in later tests.

There are edge cases around order. The cleanup arms a message answer, closes the form, waits, and only then disarms, so the answer must still be live during the close. That stays true. In the stop-job test, two answers are armed before one menu click, and both have to sit in `armed` side by side. Each timer stops itself once it fires, so disarming afterwards just disposes spent or unused timers. I should check that `Ui.OnNextDialog` keeps the visible check and the stop-before-answer order the local copy had, since the dialogs are modal and the answer runs inside their loop.

For tests, the existing UI tests are the main check. The welcome, file, message, temp-data, stop-job and properties flows should behave as before. Beyond that, a test should arm an answer, call `Ui.Disarm`, open a matching dialog and confirm nothing answers it. Another should confirm that `Reset` still closes windows left open, so that moving `Reset`'s timer cleanup into `Disarm` has not changed what happens between tests.